The directory-reading routine in ToolboxFactory is hard to follow because its names do not say what the values are. The stream parameter, the length parameter, the start position, the per-table tag and offset arrays, the count and the loop counters all have names that suggest something else. The doc comment also describes offsets relative to an obscure variable name instead of the start position. I want the method and its backing field to read plainly, so that anyone checking how table offsets are resolved can follow it. Parsing behaviour must stay exactly the same.

GenerateNetwork records the stream's current position as the base, builds a ToolboxFactory and, when the length argument exceeds the value from LineTableEditorAttribute.AllocateDockingPane(1685532), sets EditMemory. It does this by comparing whether base plus length runs past the stream's end with another AllocateDockingPane result. It then reads a count through DisableDevice. Next it reads that many pairs: a tag through CloseDeployment, cast to int, and an offset through DisableDevice. Finally, for each pair it seeks to base plus offset, creates a DiskTree, sets PrintResource to the tag cast to TreeNodeAttribute, and fills CheckDrive from ImageDesigner.GenerateNetwork. The logic is sound, but the names work against it. The stream is called activeUri, the length is firstNames, the base is includeablesRaw and the result is eventsRaw. The tag and offset arrays are matchGroups and versionRaw, the count is cabinetMemory, and the two loop counters have unrelated long names. The backing field for Rebuild is namePosition even though it holds the table array. Even the doc comment says offsets count "from includeablesRaw", which tells a reader nothing.

The need is readability, so I am only renaming. I will use stream, length and start for the parameters and base position, factory for the result, count for the entry count, tags and offsets for the arrays, and i for both loop counters. The field becomes tables, and the doc comment will say offsets count from start. Each for loop declares its own i, so reusing the name in the second loop causes no clash. I am keeping the public surface unchanged. The property name Rebuild, the method name and the sessionToken parameter stay as they are, because callers probably depend on them and renaming them would spread the change further than this readability pass needs. The helper calls and the AllocateDockingPane arguments stay byte-for-byte identical.

Some odd behaviour stays as it is. The Seek result is still assigned to propAddRemove and never used, and I leave it alone rather than drift into behaviour edits. The stream position is still not restored after the table loop, and the existing comment about that remains accurate. The two-pass structure also matters: all pairs are read before any seek, because seeking would lose the place in the header. The renamed arrays make that reason easier to see, so I keep the order.

Nothing outside this method should need changes, since only private and local names move. Parameter names can matter to callers that use named arguments, so I should check that no caller passes activeUri or firstNames by name. The BuilderType constructor and its colour getter get the same treatment in parallel. There the dictionary parameter, the border entry, the components collection, the values array and the colour result get descriptive names, with their logic untouched.

A test should fix the behaviour so the rename can be shown to be neutral. I would build a stream with a non-zero starting position, a count, several tag and offset pairs, and table bodies at those offsets. The test should check that each DiskTree gets the right PrintResource in header order, that seeks are relative to the starting position rather than to zero, and that the stream ends wherever the last table finished. It should also cover the EditMemory flag with a length that runs past the stream's end and one that does not, plus a zero count giving an empty array. The same test run before and after the change should pass unchanged.